The shared enums in the QI data model have been renamed. Phase types, time units, message types and debug levels now use new member names, for example the power-transfer phase, microseconds, the control-error packet, configuration and the debug log level. The TD_8_4_3 ADC/reserved validation test in QITestCasesV_1_3_2 still refers to the old names, so it no longer builds, and neither do its sibling test cases. This test needs to build again and judge captures exactly as it did before, so that TD_8_4_3 results stay trustworthy.

Today the ADC/reserved validation follows these steps. It looks for a power-transfer phase that carries an ADC_RESERVED message, then swaps that phase for the one GetMaxPhaseMsgs returns. It pulls out the ADC packet and then checks each insertion over four iterations. Each insertion should be a control-error packet, then REQUEST_POWER, then ADC_RESERVED. The control-error packet must carry RP/0. Last, it checks that the base station answers with either POWER_CONTROL or a configuration packet. Every step after the phase check writes a description with a timestamp formatted in microseconds. Any exception is logged through WriteToDebugLogger at debug level.

The problem is purely one of naming. Phase_Type.Power_Transfer, MsgType.Control_Error_Packet, MsgType.CONFIGURATION, Units.Microsecond and DebugModeType.Debug are the names this file uses. These members are probably gone from the shared enums. The matching names are Phase_Type.Power_transfer_Phase, MsgType.Control_Error, MsgType.Configuration, Units.MICRO and DebugModeType.DEBUG. The sibling ADT/1e case in the same namespace needs the same substitutions. So do the other test files elsewhere, such as the ADT/4o case, where ADT_4o becomes Auxiliary_Data_Transport_4_Odd and Units.s becomes Units.SECONDS. Those are a separate sweep, but the file I am touching has to follow the same mapping.

I will move every call site onto the new names rather than put the old names back into the enums as aliases. Alias members would share numeric values with the new ones. That makes Enum.ToString ambiguous, and it keeps two spellings alive across the project. The enums are now the source of truth, so the callers should follow them. I will leave MsgDecodedEnum.Control_Error_Packet_RPm as it is. It is a different enum, and I have no indication that it was renamed, though the build will confirm that. I also will not change any logic. The four-iteration loop, the count comparison, the RP value check and the default(TestResult) branch for unexpected responses all stay as they are.

There are edge cases where a rename is not purely cosmetic. The response description interpolates adcstrength.msgType.ToString(). When the base station replies with a configuration packet, the report text will now say "Configuration" instead of "CONFIGURATION". That is a visible change in output, and anything that parses those strings would need a look. I also need to confirm that MsgType.Control_Error has the same underlying value as the old Control_Error_Packet. The sequence comparison against decoded captures depends on that value. The same goes for Units.MICRO: it should produce the same formatting as Units.Microsecond. Otherwise timestamps in the reports would silently change scale.

Beyond this file, every other reference to the old member names in the test-case and execution files has to move in the same pass, or the build stays broken. A project-wide search for each old name is the simplest way to be sure none are missed. Note that the other files show the TestResult members are not spelled the same from one file to another: PASS here, TR_PASS and e_Pass elsewhere. Those are probably being handled by the same sweep, but I will not touch them in this file unless the compiler complains.

For verification, the first bar is that the project compiles cleanly. After that, TD_8_4_3 should run against a stored capture that contains ADC/reserved insertions, and the result should be compared with a run from before the rename. The four checks should give the same pass or fail verdicts. The sequence check should still find control-error, request-power and ADC in order, with RP/0. The response step should pass for POWER_CONTROL or configuration replies. The timestamps in the descriptions should keep the same magnitude and units.